The shared report model enums cannot describe much of what the system now handles. They lack Excel, Word, text and app output formats and HTML, MHT, text, image, vector and TSV file extensions. They also lack several report and engine types, web and API request sources, and Office, pivot and Qv-style template kinds. Such values can't be represented or round-tripped. They need to be recognised, and existing stored values must keep their meaning.

Today the format enum ends at CSV, and ReportFileExtensionId ends at ZIP. ReportTypeId ends at PixelPerfect, and RequestSourceType has only OnDemand and Preview. The template-kind enum stops at Xlsm. Anything naming another format, extension, report type, request source or template kind has no member to map to. Parsing it by name fails or falls back, and the companion code that now targets IxroRa and Qvw content probably needs those members to exist. I append every new member at the end of its enum instead of slotting it in alphabetically. That leaves the implicit integer value of every existing member unchanged, which matters if any of these are persisted or sent as numbers. I also add trailing commas so later additions touch one line.

Member names matter beyond the enum itself. The new ToLowerInvariantString extension turns an enum's name into a lowercase string, so a value like MsWord becomes "msword" wherever that is used. Switch statements and mappings over these enums elsewhere still need a look for missing cases or default branches. A test should pin down that the existing members keep their numeric values, and that each new name parses with Enum.Parse and round-trips through ToString.